Range filters (such as "at least") do not work on decimal or date-time fields. A saved filter or named query with a range on a decimal field is rejected. An analytical query with a range on a date-time field is refused as invalid. The cause is that the checks still list field types the schema no longer uses: currency, double, number and timestamp. The type list should contain only the kinds we actually publish, and ranges should work on every numeric and temporal field, because reports that filter by amount or by a cut-off time are common.

Today `LegacyFieldType` holds two overlapping sets of types. One set is the current one, with Decimal and DateTime next to Integer, Date, Time, Text and Reference. The other is an older set: Currency, Double, Number and Timestamp. The code that decides whether an operator fits a field was written against the older set. In `SavedFilter`, a range node is accepted for Integer, Double, Currency, Date and Timestamp, so a Decimal or DateTime field fails. `AnalyticalQueryEvaluator` allows Decimal but checks Timestamp where it should check DateTime, so a range on a DateTime field raises `InvalidQuery`. `NativeReadAbiSession` accepts Integer or Number for its projection term. Publications don't describe fields with the old names, so those branches only reject valid input.

I could add Decimal and DateTime to each check and leave the old members in place. That keeps the unused types in the enum, so the next check someone writes can again pick the wrong name. I'd rather delete Currency, Double, Number and Timestamp from the enum. Any remaining reference then fails to compile and can't be missed. Each check gets rewritten against the current set: the `SavedFilter` range branch becomes Integer, Decimal, Date and DateTime. The evaluator swaps Timestamp for DateTime. `NativeReadAbiSession` narrows to Integer only. The enum's JSON names go too, so a payload that still says "timestamp" or "currency" will no longer deserialize. That is worth checking against anything that stores these types. I also need to search the whole project for other uses of the removed members.

One thing to note is that the two range lists don't end up identical. The analytical evaluator also allows Time for ranges, while `SavedFilter` allows only Integer, Decimal, Date and DateTime. I'm only fixing the stale names here, not making the two lists agree.

For tests, the existing helpers hard-code Integer. I'll give `BigOrders` an optional `qtyType` that defaults to Integer and applies to both the `minQty` parameter and the Qty column, so existing callers don't change. I'll split `Analyze` into the current form that takes only the rows, which forwards Integer and a minimum of 5, and an overload that takes the field type and minimum argument. Both build the publication with `Publication(order: Order(qtyType))`, so the published field type matches the argument's type. If they didn't match, a test could fail on the type mismatch instead of on the range check.

The first new test loads `BigOrders` with Decimal into a `NamedQueryCatalog`. It binds `minQty` to `LegacyValue.FromDecimal(2.5m)` and checks that the first planned page's `Where` literal is the string "2.5". That shows the decimal range is accepted, and it pins the literal's format: no trailing zeros and no exponent. The second test runs the analytical evaluator on a DateTime field with a minimum of 2026-03-01T00:00:00.000 and three rows. The first row is one millisecond before the minimum, the second is exactly on it, and the third is well after. Only "B" and "C" should remain. That checks that gte includes its boundary, that the comparison reaches millisecond precision, and that the filter accepts DateTime at all.

The DateTime values are given as text. I assume the evaluator parses text in that format for DateTime fields, the same way the existing Decimal aggregate test uses text amounts. If it parses them some other way, the rows would be rejected as invalid, and the test would catch that rather than hide it.